The shop service's reference lists (the shop short names and full names, suppliers, customers, the general contractor list and a shop's own stores) have no tests. Each list should return only contractors of the matching kind and leave out inactive ones. Extra per-contractor parameter flags, such as the warehouse or stationary-shop markers, must not pull a contractor into the wrong list. These lists feed the client's pickers, so a wrong kind or a stale entry shows up straight away. The expected output should be pinned down so later changes cannot break it unnoticed.

The test class truncates a fixed set of tables before each test and then seeds a user, a warehouse, a production group and, probably, a contractor with short name SKLEP1 that later tests treat as a shop. KONTRAHENCI_PARAMETRY is not on the truncate list. Until now no test has written to it, so that did no harm. Once I seed parameter rows keyed by konh_id, they would carry over between tests and could meet rows inserted by the next one. So the first step is to add KONTRAHENCI_PARAMETRY to the truncate batch next to KONTRAHENCI_SPRAWY.

For the data, I turn the existing contractor 1 into a shop by setting kartotekakh to 'KS' and giving it the full name "Sklep Rynek". That lets Wypisz_Sklepy_skrot and Wypisz_Sklepy be checked against different values, so the test shows which column each one reads. Next I add a supplier MLYN ('KD'), an active customer HOTEL ('KO') and a customer STARY ('KO') that I then mark with konh_activ = 0. STARY must not appear in either Wypisz_Odbiorcy_skrot or Zwroc_List_Kontrahentow. That pins the active filter, which a query on kind alone would miss.

The parameter rows are the decoys. Assuming identity values follow insert order (probably 2 for MLYN, 3 for HOTEL, 4 for STARY), HOTEL gets actmagazyn = -1 and MLYN gets jestsklepstacionarny = -1. If any shop list took those flags as proof of being a shop, MLYN or HOTEL would leak into it. STARY gets jestsklepstacionarny = 0 so that a row with the flag explicitly off is present too. I rely on the ids only through this ordering. If the seed ever adds more contractors ahead of these, the ids shift and the test needs another look.

I am not changing any service code. This is purely a test that records what the methods return today. Each list holds exactly one item, so I assert exact strings with Assert.Equal rather than StartsWith. That also checks there are no stray separators or extra entries. Zwroc_List_Kontrahentow is expected to return only HOTEL. That suggests it lists active customers, but I am only asserting the observed result. Zwroc_List_SklepowWlasnych for SKLEP1 is expected to return KASA1. That value probably comes from the shared seed rather than this test's inserts, and I should check where it is created.

The calls use the same user, session and "7" arguments as the neighbouring tests, so the test follows the existing pattern. What it has to pin down is that each list is chosen by kartotekakh, that inactive contractors are dropped, that parameter flags do not change which list a contractor appears in, and which name column each method uses.